Singleton accesses in the ad manager are written through the generic base class, as `BaseViewModel<TTGameManager>.Instance`, instead of through the concrete type. This is noisy and inconsistent with the cleanup going on across the view models. These reads and writes should use the concrete type's own `Instance`, with no change in behaviour.

Today `TTAdManager` changes state on the game manager in three places. `加载广告` sets `LoadingAd` to true and `AdLoadingSecond` to 60. `停止加载` clears `LoadingAd`. The show path clears `LoadingAd` after `AdFunctionScript.Instance.ShowRewardAd()`. Each of these reaches the singleton as `BaseViewModel<TTGameManager>.Instance`. `TTGameManager` derives from `BaseViewModel<TTGameManager>`, so the static `Instance` is inherited. `TTGameManager.Instance` resolves to the same member and returns the same object. The rewrite is purely about readability.

I'm making the same replacement in the other view models (`视图_我要变强`, `视图_皇城争夺战`, `TTGameManager`). In `TTGameManager` I'm also dropping the `LcLeaderboard` alias and using `LCLeaderboard` directly. Before relying on the shorter form, I should probably check that `TTGameManager` doesn't declare its own `Instance` that would hide the inherited one. No test is needed beyond confirming that loading, stopping and showing an ad still toggle `LoadingAd` as before.